The DSF v2.03 plugin mishandles lots with more than one RPS. When a lot is consulted, or NFS-e are consulted by number range, the converted response holds only the first NFS-e, and any others are silently dropped. A response whose provider or taker address has no country code makes the conversion throw. So does a taker with no CPF/CNPJ, such as a consumer without a document. The tpRetPisCofins check also looks only at the first RPS. Every NFS-e in a response should come through, missing optional fields should not break conversion, and validation should cover all RPS in the lot.

The two converters that turn DSF responses into the common types are the ones handling ConsultarLoteRpsRespostaListaNfse and ConsultarNfseFaixaRespostaListaNfse. Each one builds a tcCompNfse array of size one and converts only aux.CompNfse[0]. A lot of two RPS therefore comes back with a single NFS-e, and a range query that matches several notes reports only the first. The fix is to size the destination array to aux.CompNfse.Length and loop over it. Each element gets its own tcCompNfse, its own tcNfse with versao "2.03", and its own tcInfNfse before ConverteNfse runs. I am keeping the existing per-item construction instead of folding it into a helper, so the code still reads like the rest of the file.

Once more than one note passes through ConverteNfse, inputs the first RPS never had start to show up. The country code is the clearest case. The provider address currently calls int.Parse on Endereco.CodigoPais without any guard, and that throws when the element is absent. After parsing, it decides CodigoPaisSpecified by calling ToString on the int and testing it for empty. An int never converts to an empty string, so that test always passes. I will parse only when the source string is non-empty, store 0 otherwise, and base CodigoPaisSpecified on the source string. The taker address gets the same treatment.

On the taker address, Cep is copied with ToString(). I will assign it directly instead, so a missing CEP stays null rather than throwing. The taker identification has a similar problem. The else branch that copies CpfCnpj assumes IdentificacaoTomador and its CpfCnpj are present, and a consumer without a document has neither. I will turn that branch into an else-if that requires declaracaoOrig.Tomador.IdentificacaoTomador?.CpfCnpj to be non-null. The NIF branch before it stays as it is. I should still check whether the destination IdentificacaoTomador is created elsewhere when the source has none, because I am not changing that part here.

ValidaCampotpRetPisCofins has the same first-item bias. It reads tpRetPisCofins only from ListaRps[0], so a second RPS without the field gets through. Checking it with ListaRps.Any(...) is the smallest change that covers the whole lot and keeps the same error response. The data2 and data3 locals still point at the first RPS. The other checks that use them would probably deserve the same review, but they fall outside this task.

For tests, I need a fixture for a lot of two RPS. The second RPS is a copy of the first with number "2", and QuantidadeRps is set to 2. The validation test should null tpRetPisCofins on the second RPS only and expect false. A conversion test should deserialize a ConsultarLoteRpsResposta whose provider and taker addresses have no CodigoPais. It should assert that the conversion does not throw and that both CodigoPaisSpecified flags come out false, which pins down the old always-true bug.

Finally, an end-to-end test should send the two-RPS lot with the second taker lacking both identification and CEP. Both the lot consultation and the range consultation should then return NFS-e numbers "1" and "2" in order. Together these tests cover the loop, the null guards and the validation. One edge case is an empty CompNfse array, which now produces an empty result instead of throwing an index error. A null CompNfse would still throw, and I leave that as is.